The toaster base class names its serialised payload field JsonDate, and the doc comment repeats it. It actually holds JSON data, not a date, which misleads anyone writing a new toaster subclass. Rename it so the name says what it holds.

BaseToaster keeps a protected string JsonDate, empty by default. Each subclass sets it in its constructor, as the summary says: UpdatesAvailable sets it to the serialised driver list and InstallAvailable to a single serialised driver. When the form raises OnPageLoad, the field is passed as the payload to InvokeObjectMethodOnDomain together with Domain, ObjectName and MethodName. The name is probably just a typo for "Data". Nothing about it is date-related, and it invites confusion. I considered adding a correctly named alias and keeping the old field, but a protected field with two names would be worse than a clean rename.

I will rename it to JsonData in the declaration, the summary comment and the OnPageLoad handler, and update every subclass that assigns it. Other toasters may assign it too, so I need to search the project for any remaining JsonDate references, since each one would break the build. Behaviour does not change. A test, if any, only needs to confirm that the payload each subclass sets still reaches InvokeObjectMethodOnDomain.